The CSV header and row builders for port statistics in this type collect their per-port text fragments in a local list named `tmp`. The name says nothing about what the list holds. That makes the two methods harder to read, and the reuse of the list between the input and output sections is easy to misread. Please give the list a name that describes its contents, in both the header builder and the row builder. The output must not change in any way: column order, separators, and the empty-string cases all stay exactly as they are.

Both methods follow the same pattern. They create a StringBuilder and a List<string> sized to MaxPortCount. If ranges.HasInputPorts is set, they add one fragment per input index and append them joined with "|". If output ports also exist, they append a single "|" between the sections. If ranges.HasOutputPorts is set, they clear the same list, add one fragment per output index, and append them joined with "|". In the header method the fragments look like "In #n|…" and "Out #n|…". In the row method they are "|" plus the input stats CSV, and an entry made from the child-specific string and the output stats. The list is named `tmp` in both places. It is not really temporary in any useful sense: it is the collection of port entries for the section currently being built, and the Clear before the output loop only makes sense once you see it that way.

I'm going to rename it to `portEntries` in both methods. I'll use the same name in both because the two methods mirror each other and are meant to be read side by side. I considered splitting it into two lists, one for inputs and one for outputs, which would make the Clear call unnecessary. But that changes allocation behaviour and structure, not just naming, and the goal here is a pure readability change with no chance of changing output. Keeping the single list plus Clear keeps the control flow identical.

There are no real edge cases, because nothing about behaviour changes. The early returns of string.Empty stay as they are. So do the final ternary on HasInputPorts || HasOutputPorts, the inter-section separator, and the use of InputStatistics.Idle and OutputStatistics.Idle. The variable is local to each method, so no callers or other files are affected. I only need to make sure every use is renamed: the declaration, the Add calls, the two Join calls and the Clear call in each method. A missed one simply won't compile, so the compiler catches it.

For tests, the existing behaviour is what should be pinned. Header and row output should be checked for three cases: only input ports, only output ports, and both. The checks should confirm there is exactly one "|" between the sections and no leading or trailing separator in the header. If such tests already exist, they should pass unchanged. If not, a small set of golden-string assertions would guard this and any future refactoring.